The parameter of SendReport that picks the kind of report is called errorType. That reads as if it only covers errors, but it fills the request's ReportType. The name should match what it means, consistently across the interface, the implementation and test doubles, so named-argument callers stay clear.

Right now SendReport takes an Exception and a ReportType named errorType, defaulting to ReportType.Error. It builds a SubmitErrorRequest inside a fresh ErrorReportingService and assigns that value to the request's ReportType. The value is a report kind, not necessarily an error, so errorType is misleading next to the enum and the property it feeds. I'll rename the parameter to reportType. Overloading or adding an alias is pointless for a plain name; a rename keeps the signature shape and the default.

The interface IErrorReporter has to use the same name too, along with the test's Reporter double, so everything agrees. C# matches named arguments against the declared parameter name, so any caller that passes errorType: by name breaks after the rename. Those call sites probably exist nowhere, but I'll search to make sure. Behaviour stays the same. At most, a test could check that an explicit reportType reaches the submitted request's ReportType and that the default stays Error.